The contestation report in the dashboard has two problems. The month-by-month comparison of sectors performed against sectors contested only counts a subset of contestations. It should count every contestation in the selected period, grouped by month and contestation status. Separately, the per-month totals can fail or leave months out when a month has no data, because those months never get an entry. Every month from 1 to 12 should show a total, with zero for months that have no records. Users need complete and stable monthly figures when they compare how many sectors were contested against how many were performed.

The report builds `listDadosSetoresRealizados` from executed sectors, orders it by `Data_Coleta`, and walks it month by month. For each month it filters the contested sectors into `tempSetoresContestados` and pairs them with the performed count. Right now the contested side comes from `dadosContestacao`. That list is built earlier with its own criteria, so it probably does not match the performed query's period and sector filter. The comparison then undercounts.

I'll add a dedicated query over `contestacao` joined to `setores`. It truncates `DATA_COLETA` to the first of the month and groups by month and `STATUS_CONTESTACAO`, returning a count as `QTDE`. For the filter, I'll reuse `whereNaoContestado` and rewrite `sr.DATA_EXECUCAO` to `c.DATA_COLETA`. That keeps the same date range and sector constraints as the performed query without writing a second where-builder. The catch is that any other `sr.` references inside `whereNaoContestado` would break, because `sr` is not in this query. I need to check how that clause is assembled. The `s` alias for setores probably lines up, since the join uses it. I'll then point the month filter at `dadosTodasContestacoes` and leave `dadosContestacao` in place for its other uses.

Second, `totalPorMes` is a `Dictionary<int, int>` that the code fills per month. Code that reads or increments a month key with no records would throw `KeyNotFoundException` or skip the month. The same pattern shows up in two places: inside the first block and again in the later aggregation over `dicQtdePorMesStatus`. I'll seed keys 1 through 12 with zero in both places right after construction. Seeding up front is simpler than putting `ContainsKey` guards around each access, and the output always lists all twelve months. `totalGeral` is unaffected. I also need to check that nothing downstream treats "key present" as "month has data". If anything does, it would now show empty months.

Tests should cover these cases:
- A period where some months have no contestations or executions. The totals should show 0 for those months and not throw.
- Contestations that `dadosContestacao` excluded. These should now appear in the contested count for their month.
- A month where contestations exist with several statuses. The rows should come back separated by `STATUS_CONTESTACAO`.
- The date filter applied to `DATA_COLETA`. A contestation collected just outside the range should be excluded.